A test helper that elaborates a project and notifies clients returns before the clients have actually been told. The ModelRefreshed notification is held back while the background elaborator pass started by the save is running. Tests that follow can therefore race the clients' refresh and fail intermittently. The helper should return only once the clients have been notified.

Today the helper runs DoFullElaborationAndNotifyClients on the UI thread and asserts that it returns a result, then returns at once. The clients, however, learn of the change through a ModelRefreshed ticket. That ticket is held back while a pass of the background elaborator, which the save starts, holds the tickets. When the pass ends, it posts the held tickets to the UI thread and then goes quiet. So the helper can return while the ticket is still held, and later test steps may see clients that have not refreshed.

I plan to poll shell.App.RfrMgr.HandShake.ServerState until it reads QUIET, sleeping 50 ms between checks. Once the server is quiet, the held tickets have already been posted, so any step posted to the UI thread afterwards runs after the clients were told. To keep a stuck pass from hanging the run, I cap the loop at 600 tries and fail with a message saying the pass does not end. This needs System.Threading for Thread.Sleep. I should probably check that this helper is not itself called on the UI thread, because polling there could block the very posts I am waiting for.